When a paged list is built from an in-memory list, it holds every item from the source instead of just the requested page. The current page and page size are stored but ignored. It should hold only that page's items, and TotalCount should still reflect the whole source.

The constructor in question sets TotalCount from source.Count(), then stores PageSize and CurrentPage, and finally calls base.AddRange(source) with the entire source. So the list body is every element, no matter which page was asked for. Anything iterating the list or reading its Count gets the full set. This is inconsistent with the header comment, which says the queryable constructor counts the whole source and then takes only the requested slice. CurrentPage is zero-based, so the slice starts at currentPage * pageSize. I'll skip that many items and take pageSize. That mirrors what the queryable path is documented to do.

TotalCount must still be computed before slicing. The header comment needs updating so it covers the list constructor as well. Edge cases:
- A page past the end should yield an empty list with TotalCount unchanged.
- The last partial page should hold only the remainder.

A test should build from, say, 25 items with page size 10. Page 0 should hold the first ten, page 2 should hold five, and a page beyond the end should be empty. TotalCount should be 25 in every case.